The sprinkler auto-layout code no longer builds against the shared DataStructure enums. It compares the drawing unit to Units.Meters and Units.Milimeters and the insert mode to AroundWall, AroundWallStd, AroundWallFull and FillArea, and those names don't match the shared definitions. The other drawing and calculation files have the same problem, each spelling these names its own way. The bare Globals reference may also be ambiguous. I want every file to compile against one shared set of names, with each unit and each insert mode doing exactly what it does now, so the add-in can be built and shipped again.

The layout routine first scales D, S and minDistanceToWall into drawing units. In metre drawings it multiplies them by 100. The millimetre branch sits under a nested else, and its comment says spacing goes up by 1000 so that, for example, D = 3 becomes 3000. maxDistanceToWall is left as passed in. After that, one of four regions runs, chosen by Globals.InsertAutoMode: an even spacing around the walls, a standard variant that keeps D and S exact, the "alternate full" variant that mirrors rows from second[1], and a fill-area variant that uses signed distances. The comparisons currently use Units.Meters, Units.Milimeters and the AroundWall, AroundWallStd, AroundWallFull and FillArea members, and none of these match the enums DataStructure now defines.

The cause is naming drift. Each file spells the same concepts differently. This file uses Meters and Milimeters, other files use meters and centymeters, Millimeters and Metres, or METERS and MILIMETERS. Pipe types have the same issue: Steel, COLLECTOR, BRANCH and DISTRIBUTIONPIPE all appear. I will bring everything onto the canonical members: Units.m, Units.mm and Units.cm, PipeType.Collectors and PipeType.Distribution, and ElemetType.Other. Bare Globals may now resolve to more than one type, probably because Bridge also brings one in. So I'll add a using alias that points Globals at DataStructure.Globals and leave every call site as it is. That is less invasive than fully qualifying each use.

The insert modes need the most care, because their new names describe what they do rather than how they are built. I map AroundWall to CompactEvenly, AroundWallStd to MoveTheWholeGroup, AroundWallFull to CompactTheWallSprinklers, and FillArea to MaximumDistanceAccordingToTheNorm. The comment that says D and S stay exact fits "move the whole group", and "fill area" fits the norm's maximum distance. Even so, I should check the UI that sets InsertAutoMode so that each menu choice still reaches the same region. A swapped pair would still compile and would quietly change the layouts. I'll also update the trailing comments on the closing braces so they name the same member as their opening if. The region labels can stay as they are.

Edge cases: the metre-then-millimetre else chain keeps its shape, and only the enum names change, so a centimetre drawing still skips both branches in this method. The other files use separate if statements rather than an else chain. Arrowhead size, tag scale, ConvertLengthByUnit and the volume unitScale each need the same member renaming, with the branch logic untouched. Because the further files are not all settled, I'll search the whole solution for the old member spellings and remove any that remain.

A test should fix the scaling for each unit. Units.m multiplies D, S and minDistanceToWall by 100, Units.mm applies the millimetre factor, and Units.cm leaves them unchanged. It should also check that maxDistanceToWall is never scaled. For the modes, it should confirm that each of the four values runs exactly one layout region, and the same region the old name ran. For pipes, layers containing "_kolektory" should still be classed as collectors, and the remaining layers as distribution pipes.